The male body-size table is hard to read and review. Every fixed measurement and every clamp bound in the height bands is written as a cast integer or decimal, such as a cast 75 or a cast 24.5, rather than as a plain float value. This makes the numbers harder to scan against the sizing chart and hides the small differences between bands. I want these values written plainly as float numbers so the table reads like data. Every computed measurement must stay exactly the same for every height and weight.

Today the method in MaleSize works through height bands. Within a band it computes a weightScale from WeightScale(hight, weight). It then fills bodySize for chest (胸围), waist (腰围) and hip (臀围) with Mathf.Clamp of a base value plus a weight-dependent term. The lower and upper bounds are written as casts, for example (float)75 and (float)100 in the first band. Back length (背长), neck (颈围), rise (立裆深) and arm (臂长) are set to fixed numbers, in forms like (float)(38), (float)40 and (float)24.5. Each of these keys is handled twice, once in the ContainsKey branch with the indexer and once with Add. The cast style therefore appears in both places, and not always in the same form. The first band writes (float)23 in one branch and (float)(23) in the other.

Nothing is wrong with the values. The problem is the noise. The casts only turn an int or double literal into a float, and the redundant parentheses make the bounds hard to compare across bands. A float literal says the same thing directly: 75f, 24.5f, 28.5f. The existing comments about which measurements are clamped, and that back length, neck, rise and arm depend only on the band, will read more clearly once the numbers themselves are plain.

I considered a larger restructure. One option is a per-band table. Another is collapsing the ContainsKey/Add pairs into a single indexer assignment, because the indexer on a dictionary already inserts a missing key. Either would change the shape of the method and make the review about behaviour, not style. So I am keeping this to a literal rewrite and leaving the control flow, the formulas and the branch pairs as they are. Outside the first band, the formulas already use 3f, 2f and 1f inside the clamp arguments, so writing the bounds as float literals also makes each of those lines consistent with itself. I am not touching the base numbers such as 86 or 90. They are int literals added to a float expression and are promoted anyway.

The key edge case is exactness. Every value involved is either a whole number or a value ending in .5, such as 24.5, 26.5 and 28.5. These are represented exactly in float, so (float)24.5 from a double and 24.5f give the same bits. There is no rounding shift at any clamp boundary, and a weight that lands exactly on a bound clamps the same way as before. The bodySize values are probably float, given that every write is cast to float, so the literals match the value type with no implicit conversion. I also need to check that nothing in the hunks relies on double arithmetic. The clamp calls take float arguments throughout, so overload resolution stays on the float version of Mathf.Clamp.

Some entries in the middle and later bands, such as rise and arm in the ContainsKey branches and the shoulder lines, are outside the spots I am editing. I should look over the rest of the method so the style ends up consistent. Nearby classes in the project appear to be getting similar tidying of redundant casts. Their changes still need their own check for any effect on behaviour, separate from this purely cosmetic one.

A test should pin down that the output does not change. For one height in each band, it should compute bodySize at several weights: very light, mid-range, and heavy enough to hit the upper clamps. It should run each case both with an empty dictionary and with one that already holds every key, so both the Add path and the indexer path are covered. It should then assert that every key matches the current values exactly, including the .5 rise values and the boundary-clamped chest, waist and hip.